In LuckyCardScript's playLuckBox, the local that holds the award kind has an awkward name, awardKindsVri. It makes the method harder to read next to the enum it holds. Give it a clear, conventional name. Behaviour must stay exactly the same.

Right now playLuckBox starts by setting a local, awardKindsVri, to AwardKinds.coin. It then sets it again from awardInfo.typeVriSuf: Bean gives coin and Crab gives crab. After that it passes the value into a new RALREVANAward, together with awardInfo.countVriSuf, the executeOnAnimFinish callback and true, and sends that in the "AlertMediatorplaygetcrabeffect" notification. The plural "Kinds" and the unclear "Vri" suffix hide that the variable holds a single award kind. A singular name, awardKind, says what it is.

I'm keeping this to a rename of that one local. The suffixed fields on awardInfo, typeVriSuf and countVriSuf, probably belong to types defined elsewhere, so renaming them would reach beyond this file and I leave them as they are. The variable appears only inside this method: its declaration, the two branch assignments and the constructor argument. All of them change together and nothing outside the method needs updating. The default to coin for any other award type stays as it is. No new test is needed, since the logic does not change, but I'll check that the file still compiles.